The grid rendering code uses meaningless local names like `num`, which hides what each value means and makes the painting logic hard to follow. Rename them so each one says what it holds. Drawing behaviour must stay exactly the same.

In PaintRowHeaderSelection, after calling the base method, the code checks whether the row is a TreeListFilterRow. If it is, it draws the FilterRow image centred in the header bounds. The offset it subtracts is kept in a local called `num`, which holds half the image's width. That name gives no hint of its role. The same vague naming shows up in related renderer and grid code, for example `num2`, `num3`, `num4`, `base2` and fields like `cv` or `dk`. So I am renaming across the group of files, not just this one, so the codebase ends up consistent.

Here I rename `num` to `halfWidth`, the same name used for the matching filter-row drawing in the other renderer. The expressions stay identical. Half the width is still subtracted from both the horizontal and the vertical centre, so the output is pixel-for-pixel unchanged. I leave that existing use of width for the vertical offset alone rather than fixing it here, because this is purely a rename. No new tests are needed; building the project and doing a quick visual check of the filter row header is enough.